The player push state, along with several other gameplay scripts, uses throwaway local names such as temp, temp2 and test. A reader cannot tell from these names what the values mean. In the push state, "temp" holds the push direction built from input, and "test" holds whether the sphere cast hit anything. Both values drive the pushable's offset and the animation values that get recorded. I want these locals renamed so their purpose is plain. The pushing, blocking and recording behaviour must stay exactly the same. This is a readability cleanup only.

In the push behaviour's update, a Vector3 named temp starts at zero. When m_mType is BOXES, it becomes forwardPush scaled by m_direction.z plus rightPush scaled by m_direction.x. When m_mType is CAMERA, it is built the same way from the camera's forward and right vectors. s_velocity is TheData.SpeedPush times that vector. Dotting the same vector with forwardPush and rightPush gives m_motionValue and m_directionValue. So temp really is the push direction, and I'll call it pushDirection. The bool test comes from a SphereCast along s_velocity. It starts one unit above the entity, has radius .5f, and reaches s_velocity.magnitude * fixedDeltaTime * 3. When the cast misses, or hits the pushable itself, SetOffset receives the velocity. Otherwise it receives zero. That bool is hasHit.

The recording method copies m_motionValue and m_directionValue into locals called temp and temp2. It does this before building a lambda that replays SetMotion and SetDirection. The copy matters because the lambda captures variables, not values. Capturing the fields directly would replay whatever the fields hold later. So I keep the snapshot locals and only rename them to motion and direction. I considered inlining the fields into the lambda. I'm rejecting that, because it would change the recorded values.

The same pattern shows up elsewhere, so I'm renaming those too. The locomotion move state has an identical temp snapshot. Two states each have a static command called C_AforDetector, with unrelated meanings: one activates the jump, the other unlocks the animation. They get c_ActiveOnJump and c_UnlockAnim. asLaunchRan becomes m_hasLaunchedRandom. In Boxes2, the layer fields are named as if they were masks, so they become m_originLayer and m_ignoreColliderLayer. In Door, destinationIsOrigin becomes canMove, since it only gates movement and the effects. Door's PlaySound parameter offSet becomes destination. test becomes overlaps in BoxesGroundCollider, co becomes otherBox in Boxes2, and startVolume becomes targetVolume in TheSounds. All of these are private or local, so no serialized data should be affected. Still, I'll grep for any remaining uses of the old names.

This is a pure rename, so the existing behaviour is the test. A push test should confirm the box still moves when the cast is clear. It should also confirm the box stops when something other than the pushable blocks the cast. A replay of a recorded push should still show the same motion and direction animation values as they were captured.